When the Port 1 calibration background work throws, the operator gets no result message. The error only goes to the log, so a crashed calibration looks like nothing happened. A failed run should show the same failure message as any other unsuccessful calibration.

In OnWorkCompleted I close the progress window and then test Convert.ToBoolean(e.Result). When DoWork has thrown, reading Result on RunWorkerCompletedEventArgs throws a TargetInvocationException that wraps the stored exception. Control then jumps to the surrounding catch, which only logs it. The success and failure branches never run, so the user sees the progress window close and gets no feedback. The doc comment even describes this as intended, but it isn't what operators need.

The smallest fix is to check e.Error first and short-circuit: e.Error == null && Convert.ToBoolean(e.Result). When there is an error, Result is never touched, the condition is false, and flow probably falls into the existing else branch that shows the failure message. I need to confirm that the else branch does show it. I'd rather do this than add a separate error branch, because a thrown error and a false result mean the same thing to the operator. I'll keep the catch for anything else that goes wrong and update the summary comment. A test should make DoWork throw and check that the failure box appears and the success box does not. A second test should check that a true result still shows success.